A boss-type enemy derived from DeadPixel decides when to enter its next stage using raw damage, although the damage actually applied is scaled by dmgScalar, so stages can start at the wrong moments. Stage changes should follow the damage really dealt.

DeadPixel keeps width, height and dmgScalar as private fields. The derived class's TakeDamage, probably a subclass of DeadPixel, compares hitPoints minus dmg against the next stage threshold before passing the damage on. If the applied damage is scaled by dmgScalar, that comparison uses the wrong amount, so a stage can begin too early or be skipped. To have that loop multiply by dmgScalar, the subclass must be able to read the field. I make only dmgScalar protected and leave width and height private. That is less than exposing a getter or making all three protected, and a subclass should not be able to touch the size fields.

In Move, I also change the bent-target calculation to call Vector2Extensions.Rotate as a static method instead of using extension syntax on baseTarget. The other Rotate callers are being changed the same way, probably so every call goes through one unambiguous helper. The result stays the same: the midpoint of baseTarget and baseTarget rotated by Rotation, skipped when target is zero. A test should check that a single large hit crosses stage thresholds the same way the scaled damage reduces hit points.